Several header and member comments, including those in the EconomyType enum, describe how the code came to be written instead of what it is. They say "Written from its callers", "stands nowhere", or "no value in the first commit", which a reader cannot check against the code. The comments should say what each type or member is and where its value comes from, in terms of the present code, so they stay useful to maintainers.

Today the header of EconomyType, like many other headers across the project, opens with "Written from its callers:" before saying that the members are those the code uses and that the numbering follows first use. Below it, Booking and CompanyOwner are annotated "stands nowhere". SIE5_UsingSIE5Only, UKVP and Ekspederingsapoteket are said to have "no value in the first commit". These phrases talk about the file's origin and about the repository's past, not about the code a reader has open. The useful part of each comment is which form uses the member and that its number is new. That part should stay.

I am keeping every explanation of which module uses a member. I am also keeping the notes "value new" and "the next unused number". I am dropping the origin framing. Where the old text pointed at history, I am restating the fact in present terms: no other code gives these members a value. The same header line changes in the other enum files, and in headers such as the FacadeDB remittance accessor and the PerformanceAudit row, so the enum headers all read the same way. No member name or number changes, including Opus_Assistant = Chnegeit and NoEconomy = None. This is a comment-only change, so there is no behaviour to test. The build should still compile, and the enum values, 31 through 38 among them, must stay as they are.